In PortalManager, the local variable that holds the spawned impact effect is named impactPrefab. That name suggests it is the prefab asset, but it is actually the scene instance. It sits right next to the real projectileImpactPrefab field, so readers can easily mix the two up. The name should say plainly that this is the spawned instance that gets destroyed after a delay.

The code instantiates projectileImpactPrefab at trs.position and stores the result in a local called impactPrefab. It then passes that local to Destroy with a 1.2f delay. The behaviour is correct: the instance is destroyed, not the asset. The trouble is only the name. A reader who sees Destroy(impactPrefab, ...) could reasonably think the prefab asset is being destroyed, or could later "fix" the call to use the wrong object. The neighbouring variables currentPortal and newPortal already name instances without a suffix, so a plain name like impact fits that pattern.

This is a local rename and nothing else. The Instantiate arguments, the rotation and the 1.2f lifetime all stay the same. The portal creation below it does not touch this variable, and nothing outside the method can refer to a local, so no other code needs updating. Because behaviour doesn't change, no new test is needed. At most I'll check that the impact effect still appears and disappears after about 1.2 seconds.